The NPC dialogue scripts, Aubergistes among them, still reach inherited Unity members through explicit casts such as ((UnityEngine.Object)this).name. These casts are redundant and make the warning lines hard to read. The scripts should use the inherited members directly, with identical behaviour and identical log text.

In Aubergistes, the two Debug.LogWarning calls build their message from ((UnityEngine.Object)this).name. The first is "Un choix n'est pas assigné". The second reports that the text block blocDisplayed does not exist. The class derives from MonoBehaviour, so name is already inherited from UnityEngine.Object and the cast changes nothing. Plain name resolves to the same property, as long as the class does not declare its own member called name. That is worth a quick check, because a field with that name would silently change the log text.

I am making the same edit in the sibling dialogue scripts. Where those scripts cast this to Component for GetComponent, or to Behaviour for enabled, I drop those casts too. The RuntimeServices.op_Addition string building stays as it is. Rewriting it would widen the change beyond cleanup. Nothing needs a new test. At most, a check should confirm that both warnings still print the object name followed by ".js | …".